Two problems in the agent's RPC layer need fixing. First, the paged fetches of Veritas discovery jobs, asset discovery job tasks and interface jobs can spin forever, or fail on a null page, when the central server returns an empty or null batch. These loops should stop cleanly and log an error instead. Second, when a ping or registration attempt has to build a fresh server client, the proxy-mode rotation used on retries can end at the wrong mode. Building the client may switch the mode, so the rotation should end at the mode the first attempt actually used.

The three list fetchers page through the server by moving a counter forward by whatever count the call reports. They then append the returned array to AggregateList. If the server returns zero items, counter never moves, and the loop probably asks for the same offset over and over. If it returns a null array, AddRange throws. I'll add a guard right after each call. When the count is below 1 or the array is null, the guard logs an error through Logger.Error (only if IsErrorEnabled is on) and breaks out of the loop. In the interface-job loop the counter is bumped after the AddRange, so there the guard goes before both. Breaking keeps whatever was gathered so far. I'd rather do that than throw, because the status is then set back to AgentStatus.Normal on the normal path.

The second problem is in ping and registration. Both lazily build the client through getServerMMS, and building it can change currentProxyConfig. Before that happens, savedProxyConfig already holds a mode. The retry rotation, which I take to compare against savedProxyConfig to know when it has cycled, would then stop at a mode other than the one the first attempt really used. So right after the client is built in the ping path, and after getServerMMS(false) in the registration path, I'll store currentProxyConfig into savedProxyConfig. In ping this means wrapping the lazy build in braces so the assignment runs only when a client was just made. I still need to check that nothing else writes savedProxyConfig between the build and the rotation.

Tests should cover these cases. A mocked server that returns zero items, and one that returns a null array, should each end the loop with the items gathered so far and one error log. On the proxy side, when building the client flips the mode, the rotation should still cover every mode once and end on the flipped mode.